The tail physics code in TailBone is hard to follow because several local variables in its update step have names that say nothing: the accumulated per-step displacement is "sa", the ground contact point is "temp", and the rotation the bone slerps toward is "t". TailBone2 and TailSwing reuse the same opaque names. Anyone tuning stiffness, drag or ground collision has to work out what each variable means first. Please give these locals descriptive names without changing any simulation behaviour.

In TailBone's update, "sa" collects three terms: stiffness along the rotated bone axis, a drag term from previous minus current, and spring. Each is divided by dt2, and in the Verlet step the sum is multiplied by dt2 again. So it works as a per-step force or displacement, and I'll call it "force". "temp" is the current position with y set to 0, the point on the ground plane used for the radius push-out, so "groundPoint" fits. "t" is q times trs.rotation, the target of the Slerp, so "targetRotation". Naming "t" this way also avoids confusion with TailSwing, where "t" is a phase accumulator that stays as it is.

This is a pure rename. Each name is local to its method, so I only need to change the declarations and their uses in the same scope: the Verlet line, the Distance check, the diff and push-out lines, and the Slerp call. The arithmetic, the comparison with radii and the renormalisation to length all stay exactly as they are. The existing comments already explain the force-as-displacement idea and the ground plane, so they make more sense once the names match.

TailBone2 has the same pattern inside its groundRadius > 0 guard and with worldLength, so I'll rename it the same way to keep the two classes parallel. In TailSwing, "sa" is an Euler-angle offset from a sine, so "swing" reads better than "force" there. Behaviour doesn't change, so there's nothing new to test. I'd just confirm it compiles and that a tail still rests, swings and stops at the ground the same as before.